The MoMo mall does not build. Its checks on where the player is compare `GlobalDefine.s_CurPlayerLocation` against a location value that does not belong to the player-location enum, and the file has a stray using directive. The item-bag button and closing the mall should again act correctly when the player is in the world scene.

In `OnClickItemBagButton` and `CloseMall`, the mall checks whether the player is in the world scene. It does this by comparing `GlobalDefine.s_CurPlayerLocation` with `EPlayerLocation.MainScene`. When that holds, it gets the `WorldScene` component from `MSceneBehaviour.Current`, and in `CloseMall` it also hides `EWndID.UI_MomoMall`. Other UI code that runs the same world-scene guard (VipEntry, ActivityContent) is meant to compare against `EPlayerLocation.WORLD`. BeInvitedSceneControl uses `NONE`, `WEDDINGHALL` and `DANCELOBBY`. So `MainScene` is probably not a member of the enum, and `WORLD` is the value I should use in both places.

I'll also drop `using GameLoader.Utils;`. As far as I can tell nothing in this file uses it, and it likely does not resolve. I still need to search the file for anything that depends on that namespace before I remove it. A test should check that the item-bag button and closing the mall take the `WorldScene` path when the location is `WORLD`, and skip it for other locations.